The jump-host and host-entry settings types (host credentials, jump configuration, the runtime jump in progress) and the database connection-string settings type are declared in this shared file next to small helper classes that have nothing to do with them. They should each have a single home with the code that owns them, so this file holds only the helpers it still needs. Entries must still load, save and report whether they open through a jump host exactly as they do now.

This file declares `HostConnection`, `ConnectionJump`, `JumpCommand` and `DataConnectionString` alongside `ConnectionStats`, `ConnectionTemplate` and the document helper. `Connection` keeps lazily created fields for the host details, the jump and the jump command, and `JumpType` sits in the general enums file. I want the jump and host model, and the connection-string type, declared once where their feature lives. So I take the four classes out of this file, drop the matching fields and properties from `Connection`, and move `JumpType` out of the enums file. A single declaration of each type has to remain in the project, and that still needs a look.

`IsJump` still needs the jump settings, so I rewrite it to go through the `Jump` property instead of the private field that is going away. The catch is that the old `Jump` getter created a `ConnectionJump` on first read. If the new `Jump` behaves the same way, `Jump != null` is always true and only the `JumpType` and `ConnectionID` checks decide. That is still correct, but reading `IsJump` would then allocate an object and could change what gets serialized. I need to check how `Jump` is declared now. I also need to find every remaining use of `HostDetails`, `JumpCommand` and `DataConnectionString` and make sure each still resolves. Serialized XML and JSON must keep the same element names so that saved entries keep loading.

Tests should check that `IsJump` is false for `Off`, false for `Device` with an empty `ConnectionID`, true for `Device` with an ID, and true for `Inheritance`. They should also check that an entry with host details and jump settings round-trips through XML and JSON unchanged.